Choosing a production order that has no process rows as the source bill crashes the form instead of filling nothing. The header code reads the first row of the looked-up table whatever its size. Picking such an order should leave the form as it was, with no error.

Sub_WriteInForm copies the source order into the header. It pulls HQty, HBillNO and hmainid straight from oTable.Rows[0], and the doc comment already says only the first row is read. The table it gets holds the order's process rows, so an order with none gives an empty table. Rows[0] then throws and the user is left with an exception instead of a quiet no-op. I'll guard right after the two local declarations: an empty table returns before dblDeliveryNeed is read from the table or any text box is touched. Putting the guard in the method, rather than in each caller, covers every caller, which probably includes the picker and the typed-in bill number. I'll also note the behaviour in the summary.

A sibling form has the same method, and I'll give it the same guard ahead of its initGrid call, so an empty pick doesn't wipe its grid either. The tests should pick an order with no process rows, such as MO0090 as the last row of the selection grid, and check that textBox2 stays empty. I'll move that into a shared helper that can first set cmbSourceBillType, for example to 生产任务单, so both forms run the same scenario.